The EdgeCut struct, which is used when cutting meshes during AMF model import, has fields named Start, End and FirstIndex through FifthIndex. Those names say nothing about what each value holds, so anyone reading or changing the slicing code has to trace every use to learn which index is the triangle, which are its neighbours and which are edge slots. The comments and the swap method carry the same problem. The struct should describe itself: the field names, the summaries and the swap method should state what each value is. Behaviour must not change.

EdgeCut holds two Coordinate3D points plus five integers. The first constructor sets the three given integers and leaves the last two at -1, which its summary describes as unset. The second constructor sets all five to -1. SwapEnds exchanges the two points, exchanges the second index with the third, and exchanges the fourth with the fifth. FirstIndex does not move, so calling it twice restores the original. What the numbers mean lives only in the callers, and the names FirstIndex through FifthIndex hide it.

I want to rename the fields after their roles. FirstIndex becomes TriangleIndex. The second and third become FirstNeighbor and SecondNeighbor. The fourth and fifth become FirstEdge and SecondEdge. Start and End become FirstPoint and SecondPoint. I am deliberately not keeping "start" and "end", because the struct gets swapped freely and has no real direction. SwapEnds becomes Swap, and its summary should name the neighbours and the edges that move alongside the points. I will leave the constructor parameter names alone, so call sites that pass arguments by name do not change. I could have kept the old names and added comments, but the names themselves are what mislead readers. Turning the struct into a class or tuple would touch far more code for no gain.

The semantics must stay exactly the same. The swap pairs still exchange as before, the triangle index stays fixed, and every unset value is still -1 in both constructors. The struct stays a mutable value type, so any caller that calls Swap on a copy, for example an element taken from a List, still has the same pitfall as today. I am only renaming, so that does not change.

Every reference to Start, End, the five index fields and SwapEnds in the slicing and loop-joining code has to be updated. The compiler will flag any I miss. I should also check for reflection or serialization that uses the field names, though that is unlikely. A test should build an EdgeCut with distinct values, call Swap, and check the new field contents. It should then call Swap again and confirm the original comes back. It should also check that both edges start at -1.